The JunctionTree list wrapper is hard to read. Its members carry scaffolding that adds nothing: negated boolean temporaries that guard disposal, placeholder names like myEnum2 and myObject, and throwaway locals that are assigned only to be returned at once. The sibling list and wrapper classes are being tidied the same way. I want this class to read plainly while behaving exactly as before. That includes enumeration, disposal in the finally block, the indexer, and the IndexOf overloads.

Right now hhh7666 walks the list through a non-generic IEnumerator and adds each JunctionTree's hhh12488 handle to a result list. In the finally block it casts the enumerator to IDisposable. It then stores "is null" in a bool called myResult and disposes only when that bool is false. This is an inverted null check spread across a temporary. GetEnumerator, the indexer getter and the two explicit IJunctionTreeList.IndexOf overloads all do the same thing: they assign to a local and return it on the next line. None of these temporaries carries meaning, and the names myEnum2 and myObject hide what the values are.

I'll rename the enumerator and disposable after what they hold. I'll replace the bool with a direct "disposable != null" test. The pass-through members will return the expression straight away. I'm keeping the explicit MoveNext/Current loop with its try/finally rather than switching to foreach. Foreach would lower to much the same thing, but keeping the structure makes the edit plainly behaviour-preserving. It also matches how the neighbouring Node and Expression list wrappers are being tidied. The cast to IEnumerator in GetEnumerator stays, and so does the setter.

The edge cases are small. Disposal must still happen only when the enumerator actually implements IDisposable. It must also still run if a cast or handle access throws mid-loop. Existing tests for the list should pass unchanged. A useful one would check two things: that hhh7666 returns the handles in list order, and that the IndexOf overloads return the same values as the base List methods.